The unit and range attributes in the Geotechnics settlement code use names the shared units library no longer has, such as UnitType.Geometry, GeometryLengthUnit.Meter, and the named isValueValid/errorMargin arguments. The code should build against the current unit vocabulary without changing units, bounds or tolerances.

UniformSettlement is tagged with UnitType.Geometry and GeometryLengthUnit.Meter. The Maximum on UniformSettlement and the Minimum on Exaggeration pass isValueValid and errorMargin as named arguments. The units library now uses UnitType.Length and short symbol names like GeometryLengthUnit.m. Sibling classes are moving the same way, for example kN_per_m3, MPa and kN. The parameter names on the Minimum and Maximum constructors probably changed too, so the named arguments no longer bind. I switch to Length/m and pass the same values by position: 0.0, true, 1E-06. I don't add aliases in the library for the old names, because the other classes are already moving to the new ones.

Nothing about behaviour should change. The bound stays 0.0, the flag stays true and the tolerance stays 1E-06, in the same argument order. Exaggeration gets no unit. The remaining old names elsewhere in the project still need a look. A test should check that reflection on UniformSettlement gives Length in meters, and that the Maximum and Minimum attributes still report 0.0 with a 1E-06 margin.